The Meta4 export of employees' vacation days for a period needs a specific row layout that the current period query does not provide. Each marked vacation day should come back with the employee's number and name, the department name, the observations, and the day count, in the column order Meta4 copies. Each row should also say whether the day is charged to the previous years' pending days. Without that flag, payroll cannot tell old-year days from current-year days when it imports the data.

Today GetEmployeeDatePeriodVacations just delegates to getEmployeeVacationsByPeriod, and its columns and order are whatever that helper returns. I am not assuming that shape matches what Meta4 copies, and it has no notion of "old" days. I don't want to change getEmployeeVacationsByPeriod itself, because it probably has other callers. So I am writing a dedicated query here. It joins Vacations to Employees, left-joins Department so employees without a department still appear, and filters out deleted rows. It takes the comma-separated id list through InList and keeps rows that overlap the interval (startDate <= End and endDate >= Start). It aliases columns to the exact names and order Meta4 expects and orders by employee number and then start date.

The old flag cannot come from SQL easily, so I compute it afterwards. I add a bool column at ordinal 9 so that numberDays stays last. I group rows by employee and by the year of startDate. For each group I read GetEmployeeYearVacationsResume and use its older count, but only when olderApproved is true, otherwise 0. A day counts as old when the days the employee took that year before its start date add up to less than older. Days taken come from GetEmployeeAllVacationsYear and are summed on numberDays. The comparison is strict on both sides: only vacations starting strictly earlier count, and the sum must be strictly below older. An empty resume yields zero, so nothing is old.

Tests should pin several things: the column order, that unapproved older days give false everywhere, and the boundary where the prior sum equals older, which should give false. They should also cover a period spanning two years and multiple employees in the id list. A row that starts in one year but overlaps the interval from the previous year deserves a look too.